When a slab is made from an outline drawn clockwise, or from an outline with a hole drawn the "wrong" way, the side walls of the resulting mesh can face inward. That breaks shading, volume and solid operations. Slab walls should face outward however the loops were drawn.

In MeshMaker.MakeSlab, each closed loop is discretized with loop.Discretize(Tol), and the points are used in the order they were drawn. Each point is given a bottom vertex at z 0 and a top vertex at t, and the result goes to Mesh3.MakeFenceWall. The fence wall's facing therefore follows the drawing direction. A counter-clockwise outline gets outward walls, a clockwise one gets inward walls, and a hole needs the opposite winding from the outline to face into the hole. I will get each ring's points from one helper told whether the loop is loops[0], the outer boundary. It will orient the outer ring one way and holes the other, instead of trusting how the caller drew them. The cap triangulation probably already copes with winding, but that still needs a check.

The test uses a reversed 10×10 rectangle with a counter-clockwise 2×2 hole. It sums the signed tetrahedron volume of every triangle against the origin. Only a mesh whose faces all point outward gives 96·T, so both walls and caps are covered.